Repeated rolls on the same gacha controller drift: each Launch uses up a prize's quantity in the loaded definition, so later rolls on that controller pay out fewer and fewer items until a prize stops dropping. Separately, a gacha whose chests all have zero weight should give back an empty prize list rather than failing. Every Launch should behave identically for the same definition.

In Launch, the roll loop for each PrizeChest keeps drawing while prizeChest.qty is above zero and a Std.random(10000) draw falls below probability times 10000. After each granted prize it writes prizeChest.qty back one lower. That PrizeChest belongs to the chest definition the controller holds, so the decrement persists. Once a chest has been rolled enough times its qty reaches zero and the prize never drops again. The existing comment even states that this carries over into later Launch calls, but that is not what a definition-driven gacha should do. I'll take a local int qty from prizeChest.qty before the loop, test and decrement only that, and update the comment so it says each Launch starts from the definition's qty. I prefer this to cloning the chest or resetting qty afterwards, because only the counter varies and a local keeps the definition read-only.

GetRandomChest can also come back null, probably when no chest has positive weight. Launch then dereferences it, so I'll return the printed, still-empty result right away. A test should launch a weighted box many times and check that every roll of the first chest yields exactly its qty of 2 prizes, each valued 5. It should check that the split between the two chests tracks weights 3 and 1, that an all-zero-weight gacha returns "[]", and that an unknown name returns null.